The "all unused packages marked" tri-state checkbox in the product software view goes out of sync. When the unused packages list is replaced, or packages are added to or removed from it, the checkbox keeps its old state. It should always match the packages currently in the list.

Right now CheckUnusedPackages runs only from the places that already call it, which probably includes a package's ReportAsUnused change. The UnusedPackages setter assigns a new collection, hooks CollectionChanged and raises property changed, but it never recomputes the aggregate. The CollectionChanged handler only wires up newly added Package items and returns early for anything other than Add. So a new collection, a removal, a reset or an add leaves AreAllUnusedPackagesMarked stale. I will call CheckUnusedPackages at the end of the setter, and at the very top of the handler, before the early return, so that every action kind is covered.

The risk is the empty list. With zero items, Distinct().Count() is 0, and the branch that follows would likely derive a value from nonexistent elements or throw. Since I now call the check on Clear and on fresh empty collections, I need a guard that returns early when Count is zero and leaves the current state as it is. Tests should cover assigning a mixed list (result null), assigning a uniform list, removing the odd item out, adding an unmarked item to an all-marked list, and clearing to empty without an exception.